When an employee has no matching position, section or department record, the attendance (fingerprint) request details and the administrative request screens fail with a null reference. Those screens should still load, with the missing labels left empty, so the requests can be reviewed and approved.

The fingerprint request projection looks up position, section and department for the employee, then reads ArabicName or Name from each depending on whether the current language is Arabic. If any lookup returns null, which probably happens when the employee's code points at a row that does not exist, the whole projection throws. Everything else on the screen, including the request dates and approval state, is lost because of one missing label. The same pattern sits in several administrative request services, and one of those services even has a comment saying a missing entity throws.

The fix is to use null-conditional access on each lookup, so a missing entity gives a null name and the rest of the DTO still fills in. I am not adding checks that fail early, because those would keep the screen broken. I am also not putting in a placeholder text, because that would need localizing. Every service that copies this pattern needs the same change. The comment that promises a throw should probably be updated too. A test should cover both languages: with a null position, section or department, the DTO should build with null names, and the names should be unchanged when the entities exist.